The app's three service addresses (the mobile web service, the v2 API and the web app) are fixed to the production portal. That makes it impossible to run a build against another portal, such as a staging or local server, without editing the code. When the IXVOZA_PORTAL environment variable is set, its value should replace the portal in all three addresses. When it is unset, the current addresses should stay as they are.

Right now the `Configuracoes` initializer assigns `webApi`, `webApiV2` and `webApp` as literal strings that all begin with the same portal base. The only way to change the target is to edit those literals. I'll route each literal through a small static helper. It reads IXVOZA_PORTAL and, if the value is non-empty, swaps the portal base for it and keeps each path suffix intact. A single variable that rewrites only the base beats one variable per endpoint, because the three addresses share one host and users would otherwise have to keep three settings in step. Treating the whole value as the full address would lose the distinct paths.

There are a few edge cases. An empty value counts as unset, and a trailing slash on the variable is trimmed so the paths don't end up with a double slash. The new code sits next to a reference to `Menu` that is probably ambiguous with another `Menu` type pulled in by the usings, so I'll add an alias to `IxvoZa.Core.Configuracao.Menu`. I still need to check whether environment variables actually reach the app on each mobile platform. Tests should cover three things: unset or empty leaves all three addresses unchanged, a set value replaces only the base, and a trailing slash is handled.